The search view model no longer compiles. Its custom time-range discount option uses PriceModifierType.None, which the enum does not define, and it imports GalroNex.Pantheon.Core.Common.Models, which no longer exists. The search view model needs to compile and behave correctly against the current model types.

Right now, when the reservation has a custom start and end time, the view model builds a discount item covering Reservation.StartDate.TimeOfDay to Reservation.EndDate.TimeOfDay. It labels the item with Translator[ResourceKeys.Custom], marks it IsCustomTimeRange and IsSelected, and gives it DiscountType = PriceModifierType.None. As far as I can tell, PriceModifierType no longer has a None member; its "no specific discount" value is probably Unknown. The file also imports GalroNex.Pantheon.Core.Common.Models, which seems to be gone. This fits a wider move to the GalroNex.Pantheon.Models types: several sibling view models have the same kind of dead imports and renamed enum members.

I'll switch the value to Unknown and remove the stale using. I don't want to add a new None member to the shared enum, because that would drift from the model contract. Before relying on Unknown, I still need to check whether anything compares DiscountType against a specific value or serializes it. If it does, Unknown might behave differently from None. A test should create a custom range and check that the item keeps the reservation times, has IsCustomTimeRange and IsSelected set, and has DiscountType equal to Unknown.